Calling this script wrapper without an in-out connection fails with an exception instead of running the script. Callers should be able to leave the connection out, and in that case the script should still run and return its result.

The overload that takes a nullable connection sets _IoConnection to null when no value is supplied and passes it by ref to the inner Invoke. After the script runs, that inner Invoke reads IoConnection.IsAnchored to decide whether to copy args[3] back, which dereferences null. Even if that step got through, the outer overload then unconditionally casts _IoConnection to Int32, which also fails on null. So the copy-back assumes a connection is always present, and omitting it breaks the call.

I am guarding both copy-back points with a null check rather than substituting a default connection, because inventing a value would hand the caller a number the script never produced. When a connection is passed, the current behaviour stays the same, including the anchoring check and the return of _RReturn. A test should call the overload with a null connection and assert that it returns normally, with the caller's nullable still null. It should also pass a real value and confirm the script's written-back value reaches the caller.